Inserting a graduation practice registration fails when the database returns a new ID larger than Int32.MaxValue. The conversion throws, the insert is reported as failed, and the caller never gets the ID. IDs that fit in a 64-bit value should come back intact.

The insert routine adds the money, description and created-user parameters and runs the stored procedure. It then passes the string result of ExecStoreToString through Convert.ToInt32 into lngRegisterGraduationPracticeID. The "lng" prefix suggests that variable is meant to hold a long, so the 32-bit conversion is the narrow link. Once the identity value passes Int32.MaxValue, ToInt32 throws an OverflowException, the catch handles it, and the caller sees a failure even though the row was probably already written.

The smallest fix is to convert with Convert.ToInt64, which matches the variable's apparent type. A non-numeric return still throws a FormatException and still lands in the catch. I'll update the comment to describe the new behavior.

Callers that read the ID, and the stored procedure's output type, probably need a look so nothing narrows it back to int. A test should insert with a returned value above Int32.MaxValue and check that the method returns true with the full ID. It should also check that a non-numeric return still makes the insert fail through the catch.